The minor-civilization test in EmpireExtrasMinorCivJobTests depends on scouts exploring the map before paths to the minor civilizations can be plotted. That is slow and unreliable within its turn limit. The player's empire should know the whole map from the start, the way the single-player Alt+I reveal does, so that sites near the minors can be found promptly.

Right now the test builds a query for colonizable planets that have no settlement and that home can travel to, ordered by eta. It then loops for up to 80 turns until that query yields a site, and each turn it sends scouts toward the reachable unexplored star nearest the minor civilizations. Until the scouts have discovered the way, CanTravelTo probably returns nothing useful, so the test depends on how exploration plays out and may run out of turns.

The game already has the Alt+I cheat, which reveals the map. I'll send a CheatVisitAll for Civ.ID through PlayerMatch.Send and wait until Civ.IsOmniscient() holds, so the query works on a fully known map. That's better than raising the turn limit or improving the scout routing. The scouts can keep exploring in the loop; that does no harm. I need a using for Backend.Cheats, and I should check that the cheat is allowed in this match setup. The test should show that a site appears well within the turn limit.